The rank-5 camp quest progress code uses a vague counter name, `num`, which hides what it counts: heroes among the activated ids whose camp matches the quest's camp. Give it a descriptive name so the logic reads clearly. Behaviour must stay exactly the same.

For each quest process in `tempList`, the code reads the private `_camp` field as a byte before checking whether its `rank` is 5. It then walks `ids`, looking up each `HeroInfo` through `HeroManager.GetInfoByUid`. It counts heroes that have a non-null definition and whose `definition.camp` equals that camp. If the count is above zero, it calls `SetProcessComplete` with `Info.CurrentStep` plus the count. The counter is named `num`, which tells a reader nothing. Because this sits inside nested loops next to `i`, `j` and `rank`, its meaning has to be worked out each time. I'll rename it `campHeroCount`.

This matches the renames going on in neighbouring quest handlers, such as `list` becoming `processes` and `obj` becoming `petObj`. The rename is purely local and leaves the null checks, the `> 0` guard and the step arithmetic untouched. No test should change. Any existing check that rank-5 processes advance by the number of matching-camp heroes should still pass as it is.